Several identifiers in the appliance discovery code have unclear names. Examples are `bT` for a task continuation parameter and `assembly` for a string that holds a file path. They make the code harder to read and maintain. Rename them so each name says what it holds, with no change in behaviour.

In this file, two names mislead the reader. The continuation after `m_model.StopDiscovery()` takes a parameter called `bT`, which is unclear. In `GetExecutingAssemblyFileVersion`, a variable called `assembly` holds `Assembly.GetExecutingAssembly().Location`, which is a path string and not an `Assembly`. That variable is then passed to `FileVersionInfo.GetVersionInfo`. I will rename them to `task` and `assemblyPath`. The null check and the `Version` construction keep the same logic.

The same cleanup goes into the related files. In the CRC check, `test` becomes `crcBytes`. At the RDP call site, `filr` becomes `filePath`, and I update the comment that mentions it. In `RemoteDesktopHelper.Rdc`, the parameter `createDirectoryHelper` becomes `targetDirectory`. Every use inside that method has to change with it. The call site passes the argument by position, so it should still compile, but any named-argument callers still need a look. These are pure renames, so the existing tests should pass unchanged and a successful build is the main check.